In the maintenance window for lookup tables such as agencies and agency statuses, adding and removing rows depends on the grid's built-in blank new-row line and on keyboard deletion. Users find this hard to discover. A value typed into a cell can also be lost when OK is pressed. The window needs plain Add and Remove buttons next to OK/Cancel. Every add, rename or removal a user makes should reach the database when they confirm.

Today the form makes the grid editable and turns on AllowUserToAddRows and AllowUserToDeleteRows. It marks the key column read-only and puts OK/Cancel in a panel docked at the bottom. btnOK_Click calls m_grid.EndEdit() and then m_adapter.Update(m_dtRows). The grid's placeholder row is awkward to use and also awkward to drive from a test. A committed grid edit can still leave the current DataRowView in edit mode on the binding manager, so the adapter may not see the change. I plan to call BindingContext[m_dtRows].EndCurrentEdit() after EndEdit, before Update.

I'm dropping the built-in add and delete flags in favour of explicit buttons. I'll insert them into the same FlowLayoutPanel that OptionsForm.MakeOKCancel returns, and use SetChildIndex to put them before OK/Cancel. Add appends a new row to m_dtRows, moves the current cell to column 1 of the last grid row and starts editing. Column 1 is on the assumption that column 0 is the read-only key; I should confirm this holds for every table this form serves. Remove deletes the DataRow behind m_grid.CurrentRow, and does nothing when there is no current row. The row is marked deleted rather than removed, so Update issues a DELETE.

The tests should act the way a user does, through these handlers rather than by touching the DataTable. Add then type a name, then OK, and the new agency or status shows up in its list. Select a row, type a new name, then OK, and the rename is saved. Select a row, Remove, then OK, and it is gone. The test list helper should read the displayed text, since list bindings elsewhere are changing too.